The player-journey tests in Prilaza.Tests name themselves by job numbers such as J02, J26, J31_J33 or J37. Their class summaries list them the same way, for example "J02, J26, J28, J30-J33". Those numbers only mean something next to a separate job list. Someone reading a failing test name or a class doc cannot tell what the player was doing without looking the number up. I want the test names and the summaries to describe the journey in words alone: Facebook, the shop, the special offer and so on. The numbering should disappear from the tests, and what each test checks should stay exactly as it is.

Right now each [Fact] in ServiceJobTests carries a prefix before a sentence that already describes the journey. J02_ConnectFacebookFromTheSettings_... and J26_TheShopSellsPackagesForCoins_... are examples. One name even stacks two prefixes: J31_J33_ANewClubAtLevel2_.... The class summary sums up its coverage only as "(J02, J26, J28, J30-J33)". So the only thing tying the summary to its subject is a number from an outside list. That list can drift, and new readers have to look every number up. The descriptive half of each name carries the meaning already, so the prefix adds nothing.

The fix here is to drop the Jnn_ prefixes and keep the rest of each method name untouched. In the summary I replace the range with words that name the areas the tests touch: Facebook, the shop, the special offer, the settings, the tutorial and achievements. I considered keeping the numbers and adding a lookup comment, or moving them into xUnit traits. Both keep the dependency on the numbering this task wants gone, and a trait would still need the outside list to mean anything. Plain names also read better in test-runner output.

Sibling test files carry the same convention, so the work spreads across them. StartJobTests has J37–J39 in its summary and method names. GroundsJobTests has "(J04-J09, J27, J29)". The boot test's summary opens with "J01". The match and league tests use J19_J20, J23, J24 and J25. Each summary needs a word replacement that matches what its tests do. For the grounds that means the club's name, building, claiming, moving, renovating, upgrading and the club level-up. For the start it means the data package update, the please-wait screen and the failed-request reboot. Files I haven't opened yet may hold more prefixes. I should search the test project, and probably any docs or CI filters that select tests by name, for a pattern like "J" followed by two digits.

Edge cases are mostly about names colliding. Once a prefix is gone, two tests in one class could end up with the same name. In ServiceJobTests each remainder is already unique, and the same holds in the sibling files I've seen. One close pair is in GroundsJobTests: Renovate_ALevel0BuildingIsRenovatedForItsCash and Renovate_WithTooLittleCash_.... They stay distinct. The test bodies are unchanged: Start(), Play(...), the server.State setup and the assertions. So behaviour cannot shift.

Nothing outside the tests should refer to these method names. xUnit discovers tests by the [Fact] attribute, not by name. Any run filter written against "J26" and the like would silently stop matching, though, so that still needs a look.

No new test is needed, because this is a rename. The check is that the project still builds and the same set of facts is discovered and passes as before, with the same count in each class. A final search should turn up no leftover Jnn identifiers in the test names or summaries.